The serial port code in Galsabex.Payments.Core.Serial is littered with bare magic values. The handle is set and compared against a literal -1, the parity check casts the enum to a byte and compares it with 0, and the SetCommState failure path checks the error code against a literal 13. The neighbouring base class already exposes a Connected property written against a named invalid-handle value, so the code is inconsistent as well as hard to read. The comparisons should be expressed through named values so the intent is obvious and the checks cannot drift apart. Behaviour must not change.

The port class opens the device and converts the result with ToInt32, then tests hComm_ against -1. Close, Read and Write all guard on that same literal, and Close also resets the field to it. The base declaration initialises hComm_ to -1, while Connected a few lines above compares against INVALID_HANDLE_VALUE. So one concept is spelled two ways, and a reader has to know that the two are meant to be equal. The parity test casts to byte and checks for 0, which only reads correctly because of the comment beside it. The error check compares against 13 for the same reason.

I am replacing each literal with its named form. Every handle comparison and assignment uses INVALID_HANDLE_VALUE, the parity test compares against Parity.No, and the error check uses ERROR_INVALID_DATA. These constants come from the Win32 API names. I prefer them to small helper methods such as an IsOpen check, because the Win32 names map directly onto the documentation for CreateFile and SetCommState. The field initialiser and the reset in Close need the same treatment, and so do the mock or test-double class's Close and Write. Otherwise a stray -1 survives.

The risks are mismatched values. INVALID_HANDLE_VALUE must equal -1 as an int, since the handle is stored via ToInt32. Parity.No must be the zero member. ERROR_INVALID_DATA must be 13. I still need to check where ERROR_INVALID_DATA is declared and confirm that value. Tests should pin down the following: Connected is false before Open and after Close, calling Close twice is harmless, and Read and Write do nothing on a closed port.